The blob tracking class is cluttered with casts that do nothing, such as float casts on values that are already float or get promoted anyway, and with throwaway local variables. This makes the geometry and speed code hard to read. I want it simplified to match the cleanup going on across the tracking code. Every value it computes, including center points, distances, ratios and speed, must stay exactly the same.

Several members of this class wrap values in casts the compiler already handles. The center property casts centerX and centerY to float before building a PointF, so those fields must already convert to float implicitly. getDistance(Blob) stores the result in a double and casts it back to float, even though the double overload already returns float. getRatioX and getRatioY cast both operands, but once the numerator is float the short divisor is promoted anyway. The speed update is the noisiest part. It unpacks b.FCenter and this.FCenter into two double arrays and four double locals just to pass four coordinates to getDistance. I'll pass FCenterX, FCenterY, b.FCenterX and b.FCenterY directly instead.

The main risk is changing behaviour without noticing. Before I swap the FCenter arrays for the scalar properties, I need to confirm that FCenter really returns [FCenterX, FCenterY] and isn't computed some other way. If it is, Speed comes out identical. I'm keeping the cast on the numerator in the ratio methods, because without it the division could run in integer arithmetic if centerX is an integer type. A test should pin getDistance, getRatioX and getRatioY, and Speed after an update with a known BlobTimeDelta, comparing them to the values the current code gives for the same blobs.